In batch PDF conversion, print mode loses output. The batch step hands the document to Word for printing and immediately drops it from the queue and clears the busy flag. By the time the printer reports the saved file, the queue has moved on, so the printed PDF is not written for the right item. Each item should stay queued until its print has actually finished.

Today the print branch starts a hidden process with the "print" verb on strDst and records its Id in g_ArrBatWordApp when it starts. It then removes index 0 from g_ArrBatPDF_Xpdf, g_ArrBatPDF_XpdfDst and g_ArrBatPDF_PDF and calls ClearOnBatPDF_Flag. Printing is asynchronous. The printer callback, prn_OnFileSaved, is meant to write the printed PDF for the head item, dequeue it and clear the flag, so I believe it expects the head item to still be the one being printed. Because this branch dequeues early, the next timer tick can start the following item, and the callback ends up matching the wrong entry or finding an empty queue.

The fix is to leave the item and the busy flag in place in the print branch and let prn_OnFileSaved do both. The flag stays set until the callback fires, so overlapping ticks skip and only one print job is in flight. I still need to check that prn_OnFileSaved really dequeues all three lists and clears the flag. If it doesn't, this change would stall the queue. The other risk is a print that never completes, which would also leave the flag set forever. This needs a look, perhaps a timeout later. I also update the comment near SetOnBatPDF_Flag so it describes who clears the flag. A test should check that after a print-mode tick the head item and the flag are unchanged, and that after the callback the item is dequeued and the flag is cleared.